The SDK has no way to capture Unity log messages, so handleGetExceptions has nothing to report from the game's own logs. Logs that match the configured message and stack filters should be kept for that command. Any text that is stored must fit the reply's fixed U3DException fields, so that a long log cannot break the reply.

The behaviour class already subscribes CommandHandler.INSTANCE.OnLogMessage to Application.logMessageReceived, so the handler needs a method with Unity's log-callback signature of condition, stackTrace and LogType. For each entry in logFilters, I keep the log if condition contains the filter's messageFilter and stackTrace contains its stackFilter. An empty filter part matches everything, because Contains("") is true, and I will say that in the doc comment. The first match adds an ExceptionRecord to exceptions and returns, so one log is never recorded twice. The LogType is ignored, so warnings and plain logs can also be kept if the filters allow them.

U3DException's fields hold 255 bytes of UTF-8 plus a terminator, so both strings have to be cut. Cutting by character count alone is not enough, because multibyte characters push the byte count past 255. I first cut to 255 characters, then drop one character at a time until GetByteCount is 255 or less. A trailing surrogate pair might end up split, and that still needs a look. Tests should cover an ASCII text over 255 characters, a multibyte text near the byte limit, empty filters, and a log that matches no filter.